Several local variables in the combat and mode-switching code have names that mislead readers. Examples are `frothy` for a CombatAttack used only to refresh stat panels and `powerTarget` for the closest player. Rename them so each name says what the variable holds, with no change in behaviour.

In CombatPlayerMover, when the target square holds an obstacle, the code applies obstacle damage and builds a throwaway CombatAttack. It sets only MobParent and the two stat panels, plays DamageSound, and calls UpdateStatBoxes. The variable is called `frothy`, which says nothing about its job. The same pattern appears twice in CombatMobMover. ModeSwitcher has the same thing under the name `_ca`. I'll name all of these `statBoxes`, since refreshing the panels is all they do.

While I'm doing this I'll fix the other misleading locals that go with it. In CombatAttack.MeleeAttack, `attackerAc` is really the defender's AC. In CombatMobMover, `providerGear` is the defender's inventory. In CombatMobAI, `powerDistance` and `powerTarget` are the closest distance and closest player. In ModeSwitcher, `extremeTile` and `extremeRoll` are the player-biome flag and the ambush roll. In MobPartyFactory, `minX` is actually used for y, and `minY` is actually the far-third width.

These are all local renames, so call order, object initializers and comparisons must stay exactly as they are. Existing combat tests should pass unchanged, and a compile check is enough to confirm nothing was missed.